Opening the print preview of the lodgment response report crashes under Mono. The code assumes the preview's second control is a ToolStrip whose first item is the print button, and Mono's preview is built differently. The report should open and print on Mono. On .NET the print button should still open a page-range dialog.

Right now the code casts printPreviewDialog.Controls[1] to ToolStrip without checking. It takes the first image from its ImageList for printButton, hooks print_Click, and replaces the strip's first item with that button. On .NET that works because the preview dialog's ToolStrip sits at that index. Mono's PrintPreviewDialog has some other control there, so the cast throws an InvalidCastException. The preview never opens, and the lodgment run that ends with the response report fails.

The smallest fix is to do the button swap only when Controls[1] really is a ToolStrip. Otherwise I leave the dialog's own print button in place. Setting WindowState and Zoom stays outside the check, so both runtimes still get a maximised preview at zoom 1. I could instead search Controls for any ToolStrip, but that would only guess at where Mono keeps its button. Mono's own button simply loses the page-range choice, which is acceptable. A test that lodges a folder under Mono should get through to the report opening without an exception.